When a room configuration loads, the emergency settings throw away valid references. Unlock-lock entries are kept only when they point at a logic component shown as a light switch, so real locks are dropped. Audio-mute exclusions are kept only when they name an ActuatorControl external object, so actual actuators are lost. Loading should keep unlock locks that refer to lock components and excluded players that refer to actuators. Otherwise users silently lose these settings every time they open a project.

Right now the load code builds its set of valid unlock-lock ids from logic components whose PresentationType is LightSwitch. It then filters EmergencyUnlockLocks against that set, which is the wrong presentation type for locks. Excluded audio players are filtered against cfg.ExternalObjects with ObjectType ActuatorControl, but the players are actuators held in cfg.Actuators. Any id that fails the check is dropped without a word, so saved settings disappear. I want to keep the case-insensitive HashSet approach and the null-coalescing to an empty set, and only point each filter at the right source. Locks come from components with PresentationType.Lock. Actuator ids come straight from cfg.Actuators with no type filter, since every entry there is an actuator. If the configuration has no LogicComponents, no Actuators or no EmergencyOutputs, the fallbacks still yield an empty set or null.

The rename path has to agree with this. Right now the audio-mute excluded player reference is updated only for ExternalObjectModel with AudioPlayer. It should update for ControlObjectModel, which is probably the model behind actuators, so renaming an actuator keeps the exclusion. Tests should check three things. A lock-type component id in UnlockLocks survives load, even with different casing, while a light-switch id is dropped. An actuator id in AudioMuteExcludedPlayers survives. An id with no matching actuator is removed.